Three forms each carry an identical private helper that discards redo history from their parallel undo lists (ar_op, ar_value, ar_value2) when a new edit is made after an undo. The copies can drift apart. Maintainers want one shared implementation that every form uses, with the same behaviour as today, so the undo/redo trimming stays consistent across forms.

Each form keeps three parallel ArrayLists for undo/redo plus ar_cuurent_index. Before recording a new operation, such as clearing an account cell or blanking an editable value in the delete-key handling, it calls a private trim_redo_entries. That method computes start = ar_cuurent_index + 1 and, when start is less than ar_op.Count, removes from start to the end of all three lists. The method is copied word for word into three forms, which is the duplication I want gone. I'll add a static trim_redo_entries to the existing General class that takes the current index and a params array of ArrayLists. Each form then passes its own lists instead of relying on instance fields. Because of the params shape, any form with a different number of parallel lists can use it too.

One small difference in behaviour: the old code checked only ar_op.Count and assumed the other lists were the same length. The shared version checks each list on its own, so a list that is shorter than expected is simply left alone instead of making RemoveRange throw. When the lists are in sync the result is the same. I'll remove all three private copies and change every call site in the account, account2 and value branches. Other forms with the same pattern probably exist and still need a look. A test should cover index -1 with entries present (all cleared), an index at the last entry (nothing removed), and an index in the middle (only later entries dropped, in every list).